When a channel task's answer is saved as succeeded and the game restarts, the waiburenwu panel's OK button no longer sends the player back to the channel. The return link should be kept with the saved answer, so OK opens it after a restart.

Right now the channel task answer is persisted only partly. chn_task keeps its sta, and SUCC survives the quit. The return link that came with the answer probably lives only in memory, though. After a restart the waiburenwu panel comes back, but Btn_OK has nothing to open. The fix is to write the link into chn_task next to the state and read it back on load. I prefer that to rebuilding the link from other saved data, because the token belongs to that particular answer and can't be derived later.

Older saves won't have the link field. Loading should treat it as missing rather than fail, in the same way a save without extra_money_for_exp still loads. The test should restart from the same save folder, wait, click RC/waiburenwu/Btn_OK, get "ok", and then find Application.OpenURL with the token-bearing return URL in the log.